The method that works out an element's pole count keeps the looked-up parameter in a variable called `num`. That name suggests a number, but the variable holds a parameter object. I want the name to say what it holds so the lookup order is easier to follow. The behaviour must not change.

The method first asks the element for the built-in parameter with id -1140001. If that is null and the element is a FamilyInstance, it tries the symbol's built-in parameter -1140147, and then the symbol's parameter named "极数". At the end it returns the integer value, or 0 when nothing was found. Every step stores the current result in `num`, so a reader thinks it is already the integer and then reaches `num?.AsInteger()`. I'll rename it to `polesParam` and drop the extra parentheses around the GetParameter calls.

I'm only renaming a local variable and dropping redundant parentheses, so the null checks, the fallback order and the `?? 0` default all stay exactly as they are. A non-FamilyInstance with no element parameter still returns 0. Nothing outside the method refers to this local. Existing tests of the polarity lookup should still pass without any changes.